Workers are picked for jobs by straight-line distance, so a worker with a path across poisoned ground can look closest. Walking on poison should count as costlier when ranking workers. That way the job goes to whoever would really finish it sooner.

Right now, JobSystem ranks free workers by estimated finish time. That is the straight-line magnitude between the worker's EndPosition and the job position (or the occupant's door position), divided by GetMovementSpeed, plus RemainingTime. Poisoned fields play no part, so a worker whose walk crosses poison ranks the same as one on clean ground. I'll swap the plain magnitude for WorkerSystem.GetWalkCost. It splits the straight segment into half-cell pieces and multiplies the pieces on poisoned cells by GroundPoisonWalkCostMultiplier. Putting the helper in WorkerSystem means other estimates could use it later. A real path search would be more accurate, but it is too expensive for every candidate in this loop.

Edge cases: with no UpkeepSettings, or a zero length, the cost is the plain length, which keeps the old ranking. Cells out of bounds count as clean. A test should pin down three things. Two equally distant workers: the one whose line crosses poison loses. With no poison the ranking is unchanged. A cost never falls below the plain distance, as long as the multiplier is at least one.